View data services throw a MultiUserException with many different kinds for the same situation: the target entity has changed since the view data was read. Callers cannot reliably tell that it is a version conflict. One consistent kind is wanted for this case everywhere.

In this service's save path, both else branches throw MultiUserException with MultiUserExceptionKind.EntityChanged. The inner one is reached before targetEntity.User is saved, and the outer one before the final save of the assignment. Other view data services report the same stale-version situation under other kinds, such as OptimisticLock, RevisionNumberMismatch, Outdated, Simple and Other. Callers that handle a concurrent edit therefore have to know every spelling. I plan to switch every such throw to one kind, EntityVersionConflict, instead of mapping the old kinds to each other at the catch sites. Those old names are probably scattered and sometimes misleading, such as ChangesNotAllowed and SelfModifiedException.

Here both throws change and nothing else does. The branch structure and the ordering comment about saving last stay as they are. I still need to check whether the old enum members, or code that switches on them, can be removed or need updating. A test should make a version mismatch on both the outer and inner branches and assert that the kind is EntityVersionConflict and that nothing is persisted.